Several numeric settings in the server-supplied GlobalData table are read as floats using the device's current culture. On phones set to a locale that uses a comma as the decimal separator (German, French, Russian and others), a value such as "0.5" either fails to parse or comes out wrong. This breaks preload timing, cache expiry, speaker cooldown, invite countdown, interaction-toy tolerance and similar values. Server data is always written with a dot decimal separator. Every float read from this table should give the same result whatever the player's regional settings are.

GlobalManager reads its settings from the `_informations` dictionary, keyed by strings like "preLoad_duration_times", "CACHE_EXPIRE_TIME", "SPEAKER_LIMIT_COOLDOWN" and "invite_left_time". Each float property checks `ContainsKey` and then calls `float.Parse(...value)` with no format provider. When the key is missing, it returns a hard-coded default such as 0.5f, 1f, 300f or 0.005f. The antibond lookup builds its key with `string.Format("antibond_{0}", idx)` and does the same thing. With no provider, `float.Parse` uses the thread's current culture. Unity usually sets that from the device locale.

The server writes these values with a period as the decimal separator. Under a comma-decimal culture, "0.005" is not read as intended. The period is either rejected, which throws a FormatException, or treated as a group separator, which turns 0.005 into 5. Values with no fractional part, like 300 or 5, parse correctly either way. That is probably why the problem only shows up on some devices and for some keys. The data format does not depend on the user's locale, so the parse should not depend on it either.

The simplest correct fix is to pass `CultureInfo.InvariantCulture` to every `float.Parse` call in these getters, and import System.Globalization at the top of the file. I could set the thread culture globally at startup instead. But that changes formatting for UI text, dates and anything else that legitimately follows the user's locale, and it depends on startup order. I could also add a shared helper that does the lookup, the invariant parse and the fallback. That would remove a lot of repetition, but it would also change the structure of a dozen getters. I'd rather keep this change narrow and mechanical, so each getter keeps its current shape, key and default and only the parse culture changes.

The behaviour for a missing key stays the same, because each getter still returns its existing default. A malformed value still throws, exactly as before. I'm not turning these into `TryParse`, because that would quietly hide bad server data, and it's a separate decision. Values that already parsed correctly under an en-US-like culture give identical results under the invariant culture, so nothing changes for those players. Negative values and exponent forms parse the same under the invariant culture.

These are only the float getters I've found so far. Other numeric reads in the file, such as `int.Parse`, `double.Parse` or `Convert` calls, probably need the same review. Integer parsing is less exposed, but it can still be affected by culture-specific sign symbols. Other files that parse the same table data may have the same issue and still need checking.

A test should set the current culture to something like de-DE and store "0.5" under "preLoad_duration_times". It should then check that the property returns 0.5f and not 5f and does not throw. The test should also cover a very small value such as "0.005" for "InteractionToyReleaseErrorRange". It should confirm that a missing key still returns the documented default. Running the same assertions under en-US should give identical results, which shows the outcome no longer depends on locale.